The default limit factories in the parameter library spell out redundant explicit casts, such as `(decimal)300`, on plain integer default values. This noise obscures the actual defaults. Clean them up so the code reads plainly without changing any default value or type.

Each factory builds a limits object with absolute and apps bounds and a default `_Value` such as 300, 100 or 10, then wraps it in `LimitedNumber2(limits, typeof(int))`. The bounds are already written as bare integer literals. Only `_Value` carries a `(decimal)` cast. If `_Value` is declared decimal, which I expect, the implicit int-to-decimal conversion gives exactly the same number, so the cast adds nothing. I am doing the same redundant-cast cleanup in the sibling parameter files, so this fits that pass.

The case to rule out is `_Value` being typed as object or as a generic. There, dropping the cast would store a boxed int instead of a decimal and could break later unboxing. I still need to check its declaration before relying on this. A test should create each default and assert that `_Value` is a decimal with the expected value.